`btp_IsAssignable` for `Aspose.Email.FileCompatibilityMode` (and several sibling wrappers) has no exception guard. A marshaling failure escapes across the native boundary instead of being reported the way the wrappers' other members do. It should report the failure and signal an error to the caller.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the object is a `FileCompatibilityMode`. If the marshaler throws, for example on a null or stale handle, the exception goes unhandled straight to the caller. Its own doc comment admits this. The same unguarded pattern exists in many other wrapper classes, so the fix has to go across all of them, not only this one.

I'll wrap the body in the guard that I believe the other members already use. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. That makes -1 a third result next to 1 and 0, so the caller-side binding probably needs checking to confirm it treats -1 as "error set" rather than as truthy. I'll update the doc comment to match. A test should pass an invalid handle and expect -1 with an error reported, and should still get 1 or 0 for valid instances.